The main-camera setup used by the tests is written out twice. LevelTests has a private helper for it, and MenuTests' level-select setup repeats the same line inline. I want one shared way for any test to place the standard main camera, so the two copies can't drift apart.

LevelTests has a private static Camera() helper. It makes a "Main Camera" object at 0,0 tagged "MainCamera", adds a Camera component and moves it to z = -10. Two tests call it: the pause-menu test and the touch-over-collider test. MenuTests builds the exact same object inline inside LevelSelect(). Because the helper is private to one class, the other class had to copy the line, and a later tweak to the position or tag could easily reach only one of them.

I'll move the helper onto the shared Scene static class as a public Camera(), next to Make and Add. It can call Make directly there. Then I'll delete the private copy and point all three call sites at Scene.Camera(). Inside Scene, the method name Camera and the Camera component type share a name. I should check that AddComponent<Camera>() still resolves to the component type. The behaviour must stay identical, so the existing pause, touch and level-select tests passing unchanged is the check.